The ActiveX wrapper for the VelvaTro control keeps its event handler delegates in fields with meaningless names such as ej, ek, el, em, en, dv and dw. That makes it hard to tell which field backs which event, so reviewing or debugging event wiring is slow and error-prone. Every backing field should carry a name that states the event it stores.

Right now each RaiseOn method, for example RaiseOnOnContextClickLink, RaiseOnOnContextClickShape, RaiseOnDoInitShowLabel, RaiseOnDoubleClickOnShape and RaiseOnOnClickOnShape, checks a two-letter field (ej, ek, el, em, en) against null and invokes it with sender and e. The add and remove accessors in the other partial file do lock-free CompareExchange loops on fields named the same way, for example dv for DoHitTest and dw for DoHitTestPort. Nothing is broken in behaviour. The problem is only that the names say nothing. I rename each field after its event, such as onContextClickLinkHandler and doHitTestHandler. Every reference has to change together, the Raise methods here and the accessor loops in the sibling files, or the build fails.

I keep this to a rename on purpose. The read-null-then-invoke pattern could be switched to the null-conditional invoke, and the manual Interlocked loops could be swapped for field-like events. Both would change generated semantics or touch more than the naming problem, so I leave them. The compiler catches any reference I miss. Behaviour should be identical, so existing event-raising tests, if any, should still pass. A useful check is that subscribing to each event and calling its RaiseOn method fires exactly that subscriber.